The deep-excavation surcharge code still declares its points with the old MODgraphs.Dpoint type. Elsewhere the project is moving to GraphDrawing2.DataPoint, and SZ_StripLoad already receives P as that type. These declarations should use the same point type so the code is consistent and still builds once the legacy type is retired.

In this part of MOD_DeepCalculator, the surcharge routine builds a local point P from x and z. SZ_StripLoad already takes its parameter P as GraphDrawing2.DataPoint. Yet both still declare their working points as MODgraphs.Dpoint: P in the first, and P1, P2, q1 and q2 in SZ_StripLoad. That leaves two point types mixed in one routine. If the local P is later passed to SZ_StripLoad, it probably has to convert between them or fails to compile. The same swap to GraphDrawing2.DataPoint is happening in the footings, importer, helical pile and other calculator files, so I am following that pattern.

The fix is just to change the declared types. The code only sets and reads .X and .Y, and the other migrated files do the same with DataPoint, so the field access should carry over. One thing still needs a look: whether DataPoint is a value type like Dpoint. That matters wherever a point is assigned or copied. A regression test should confirm that the strip-load surcharge values for a fixed case stay the same.